Line2D is a plain serializable struct whose From and To already have public setters, yet it also offers a two-argument constructor. Lines end up being built in two different ways. I want Line2D reduced to just its two properties, with every call site, tests included, still producing the same lines as today.

Right now Line2D has a constructor taking from and to, and all it does is assign the From and To properties. Those properties have public getters and setters, so the constructor adds nothing that an object initializer can't do. Keeping both forms means two ways to build the same value, and a plain settable-property shape probably fits the struct's Serializable intent better. I'm dropping the constructor rather than the setters, because setting the properties is the simpler and more general route. Making the properties read-only would push the other way and break any code that assigns them.

Once the constructor is gone, every call to new Line2D(a, b) stops compiling, so I have to rewrite each one. That includes the test loop that builds the inner and outer floor contour lines and the wall section parts. There it becomes new Line2D { From = ..., To = ... } with the same points and the same (i + 1) % 4 wrap, so the room geometry is unchanged. Other projects that construct Line2D still need a look. Because Line2D is a struct, innerLine and outerLine are copied into the contour lists and into M3dWallSectionPart exactly as before. The existing test assertions on the room should keep passing with no change to their expectations, which confirms that behaviour is preserved.